The table report controller talks to the experiment run through accessors whose names say nothing: a terse single-letter call to subscribe to model changes, and another to reach the collection that holds the named table report definitions. Anyone reading the add, rename, delete, copy, reorder or trait-editing code has to jump into the run class to learn what is being touched. The same problem is being cleared up in other views that use the run. These call sites should use the run's descriptive member names, with no change in behaviour, undo/redo or preview refresh.

Right now the controller's constructor subscribes OnModelChanged through `reportModel.N(...)` and OnDefinitionsChanged through `reportModel.Cv().A(...)`. Every later access to the report definitions goes through `Cv()`. That covers the selected-report property getter and setter, the lookup by name with an out TableData, the name enumeration used by the validators and the reorder check, the trait read and write, and all the add/replace/remove calls inside the command classes that implement Do and Undo. The behaviour is fine. The problem is that `N` and `Cv` give no hint of their meaning, so the undo commands in particular are hard to review.

The run type now exposes these members under readable names, and other callers are moving to them. The facility views switch from `aY()` to `GetFacilityModel()`. The dashboard adapter and a facility runtime move from single-letter subscribe and unsubscribe calls to `AddModelChanged`/`RemoveModelChanged`. In this file, `N` becomes `AddModelChanged` and `Cv()` becomes `ResourceConstraints()`. I keep each call otherwise identical: same receiver (`reportModel`, `Model`, `reportContext.ActiveRun`, or the command's `model`), same arguments, same out parameters. That way nothing about ordering or selection changes.

I'm deliberately leaving the members called on the returned collection alone: `A`, `a`, `B`, and the two-argument and three-argument overloads. Their names are also unclear. But renaming them belongs to the type that owns them, and doing it here would widen a mechanical rename into something that touches overload resolution. The RenameCommand relies on the remove-by-name overload versus the add-with-definition overload, and the trait read and write share a name too. I'll probably look at them next, but not in this pass.

I considered caching `ResourceConstraints()` in a local or field instead of repeating the call. The catch is that several paths read through `reportContext.ActiveRun` rather than the captured `reportModel`, and I don't want to assume the active run never changes under the controller. I also considered wrapping the accessor in a private helper. That would hide which run each call targets, and the split between `reportModel`, `Model` and `ActiveRun` is meaningful enough to keep visible. So it stays a direct one-for-one substitution.

The things to keep intact all sit in unchanged lines. Unknown names make the lookup return false, so GetData paths yield null rather than throwing. The reorder import is accepted only when every existing name is in the new list and the counts match. Deletion selects the alphabetically first remaining name, or null. The copy command's Undo only removes the copy, even though the replaced definition is captured. The trait command reads the old traits at construction time. A missed call site just won't compile if `Cv` is gone, so the build is the first check. Other users of the run across the project still need a look for leftovers.

For tests, I want to pin down that constructing the controller still wires both handlers. Changing the definition list should redraw the selected report, and so should undo or redo of an add, rename or delete. A reorder with a missing or extra name must return false and record nothing. Traits set and undone must round-trip through the preview refresh.